In ShuffleAnimation, the code that decides whether the skip button is shown uses the names isSkip and stat. These read as a boolean flag and a generic status. In fact they hold the raw "On" attribute text of the skip config node and its parsed integer. The names should say what they hold, with no change in behavior.

The method reads the "On" attribute of the first gameconfigs/skip node and puts the text into isSkip. It parses that with int.TryParse into stat, which starts at 0, and sets BribeviaLogoAnim.isSkipLeelbtn to true only when the result equals 1. The name isSkip suggests a bool when it is really a string. stat says nothing about what the number means. A reader has to trace the parse to learn what is being compared.

I'm renaming them to skipOnText and skipOnText's parsed form, skipOn. The names then mirror the "On" attribute and separate the text from the integer. The logic stays the same: same XPath, same default of 0, same TryParse, same check for exactly 1. Unparseable or non-1 values still turn the skip button off, as the comment above already says. Both variables are local, so nothing outside the method needs to change. A test is hardly needed, but one could confirm that "1" sets the flag while "0" or "abc" does not.